The confirmation shown before installing an ECOS-IA engine still decides what to say using the old provider classification, which no longer matches how engines are described now that Claude Code, Codex and Gemini CLI are each modelled by their own CLI kind. The dialog must keep telling users the right install source and whether Node.js will also be downloaded.

Today ConfirmarInstalacion checks `m.Clase` against `Proveedor.Claude` twice. The first check picks the install source: Anthropic's official installer for Claude, otherwise the npm registry with the package name. The second check decides whether to add the note that Node.js will also be downloaded. That note applies only to non-Claude engines, and only when `Motores.Node()` returns null. The engine catalogue in `Motores` now sets `Clase` from the new `ClaseMotor` enum (Claude, Codex, Gemini), so comparing against `Proveedor` no longer fits the type of `Motor.Clase`. The fix is to compare against `ClaseMotor.Claude` in both places.

I am keeping the binary Claude-versus-rest split instead of switching on all three kinds. Codex and Gemini share the same npm and Node path, and the text already uses `m.Paquete` and `m.Nombre`. Other places that still mention `Proveedor` probably need the same update. A test should check that Claude gets the Anthropic wording and no Node note. It should also check that Codex and Gemini get the npm wording, plus the Node note only when Node is missing.